The step editor has two gaps. First, when I create an "阵列结束" (array end) step and type in its array number, the number is never stored, so the new step does not refer to the array it closes. The dialog should record the number just as it does for other steps. Second, the jog buttons on the editor do nothing useful for the current dispenser. They should move the dispenser's own X, Y, Z axes and its extra axes. Buttons for an axis the machine does not have should be hidden.

Right now the command switch in DJ_Edit_Form handles the array-end case by setting DialogResult to OK and closing, and it calls no EX routine. There is even a comment saying so. DJ_ArrayEnd shows its array-number slot ("阵列号") but has nothing that reads the slot back. So the value in MyNumericUpDown1 is thrown away, and f.Obj never becomes a DJ_ArrayEnd with that Num. I'll add a shared EX on DJ_ArrayEnd, written like the other steps: it takes the existing f.Obj if it is already that type, reads slot 1 into Num and writes the result back to f.Obj. Then I'll call it from that case before closing and drop the outdated comment.

The jog pad's PLCButtons have RAddr/WAddr values that probably don't match the dispenser's axes. I'll bind them on Load. PlcButton1, PlcButton2 and PlcButton7 (the fast switch) go to AxisX, PlcButton3 and PlcButton4 to AxisY, PlcButton5 and PlcButton6 to AxisZ. PlcButton8/9 and PlcButton10/11 go to the first and second entries of AxisExt, looked up with ElementAtOrDefault so a missing extra axis comes back as Nothing rather than throwing. Each button is visible only when its axis exists, and both addresses are set to the axis Num. The whole binding is skipped when Dispenser is Nothing.

For tests, I'll drive the new-step dialog: select "阵列结束", set the number to 2 and confirm, then assert that the resulting DJ_ArrayEnd has Num 2. For the jog pad, I'll start the controller, press and release PlcButton4 through the protected mouse handlers, and check that Y moves while X stays within tolerance.